The consumption chart for vessels with more than one distance sensor is unreliable. When the chart is opened from a vessel card before any group chart has run, it can crash because no average sensor exists yet. It also draws one consumption series per sensor instead of one for the vessel. The consumption axis maximum comes from the raw readings rather than from the computed consumption, so the scale is off. Sensors with missing reading lists or no sensor list can throw. An unrecognised unit leaves a stale chart unit label behind. All of this should work without errors.

The vessel model builds chart series per distance sensor. For the consumption chart, the loop picks its input with `vessel.DistanceSensors.Count > 1 ? vessel.AverageDistanceSensor.Readings : vessel.DistanceSensors[0].Readings`, calls `CalculateDailyConsumptions` twice (once for "Daily" and once for "All Readings"), and then calls `SetSeriesChartData` with a "VesselName Avg" label. The average sensor is filled in by the view model that prepares the group chart. If the user opens the consumption chart from a card before that has happened, `AverageDistanceSensor` is null and the dereference throws. Nothing stops the loop after the series is set, so a bin with two or three sensors gets the same averaged consumption series once per sensor.

My fix is to use the average only when it exists. Otherwise I fall back to the first sensor's readings, or to an empty list if those are null. Since `??` binds tighter than the conditional, `DistanceSensors[0].Readings ?? new List<Reading>()` forms the whole false branch, which is what I want. After `SetSeriesChartData` I break out of the sensor loop, because the consumption series describes the vessel and not a single sensor. Adding a guard around the loop would also work, but the break is smaller and sits right next to the reason for it. Because the label still depends on `DistanceSensors?.Count >= 2`, a card-level chart keeps the "Avg" name even while it falls back to one sensor.

In `CalculateDailyConsumptions`, `vessel.MaxConsumption` is currently computed from `readings.Max(r => r.ConsumedMass)`, which means the input readings rather than the grouped and summed results. The chart's upper bound is meant to cover the plotted values, so it should come from `consumptionReadings`. The test that expected 1 now has to expect 1.75, the largest value in the last call's results. Since each call overwrites the maximum, the last call wins, and the "All Readings" call comes second.

The distance and volume unit switches currently map an unknown unit to `ChartUnit` itself. That leaves whatever label was there before, possibly from another sensor, and it also skips the `string.IsNullOrEmpty(ChartUnit)` fallback that follows. Mapping the default to null lets that fallback run. The rest is null-tolerance. `TemperatureProbe` becomes `Sensors?.Find(...)`, and the reading checks become `Readings?.Count > 0`, which is false for null instead of throwing.

The averaging in the other view model has to change alongside this. It should always produce an average sensor, even an empty one. The loop should run over every index rather than stopping one short. A sensor should count only when it actually has a reading at index `c`, so a sensor with fewer readings is left out of the later points instead of throwing or dragging the mean down. The accounts wait loop there also spins without yielding, and it should await a short delay so it can finish.

Tests should check several things. Opening a multi-sensor bin's consumption chart from the card yields exactly one "Avg" series and no error. The level chart's average includes the last point and excludes a sensor that lacks that reading. Bins with stale sensors stay out of the legend. The consumption chart reached from the group chart shows the vessel's single "Avg Consumption" series. The updated max-consumption assertion should also be kept.